Every currency column in our list views is set up with a trailing numeric argument that callers always fill with double.NaN. It adds noise and invites misuse. Currency columns should be declared without it, and look and behave exactly as they do now.

Right now this maintenance screen builds its "Cost" column with Setup.AddListViewStandardCurrencyColumn. It passes a column mode, a localized header, a header alignment, the "Cost" binding path, a content alignment, null, and finally double.NaN. The other screens I am touching pass the same double.NaN in that last slot for their currency columns: rework costs in purchase orders and work orders, and commission, gross, due, discount and credit amounts in invoices. The value carries no per-column meaning, so it is just a placeholder that everyone copies.

I would rather drop the parameter from the helper than give it a default. A default would still let callers pass a value that probably does nothing useful, and dropping it keeps the call sites honest. The cost is that every caller has to lose the argument at once, or the build breaks. Some of those callers are in files beyond the ones I am editing here, so I need to search the whole project for the call, and check whether any caller passes something other than NaN. Header text, binding, alignments and the null argument stay exactly as they are. A check should confirm that the project compiles and that the "Cost" column still shows the same header, binding and currency formatting as before.